The text-flattening helper strips line breaks outright, so a word at the end of one line runs straight into the first word of the next. Line breaks should act as word separators, and runs of whitespace should still collapse to one. The version property and the `BelongsToSameVersion` cache also misbehave when called from several threads at once. A caller can get the version before it is built. A cache lookup can run while another thread is writing to the cache. Both should give correct results under concurrent use, because these members are called from many places.

The flattening step runs a single regex that deletes every `\r` and `\n` and every whitespace character that follows another whitespace character. Because the line breaks are deleted rather than replaced, "foo\nbar" becomes "foobar". I want line breaks turned into spaces first and the collapse of repeated whitespace applied afterwards, as a second pass. A "\r\n" pair then becomes two spaces and ends up as one. A break next to an existing space also collapses to a single separator. The first whitespace character of a run is kept as it is, so a tab stays a tab. A test should feed in multi-line text and check that words on adjacent lines end up separated by exactly one space.

In the version getter, `int.TryParse` writes straight into `_todaysCount` through `out`, and `_version` is assigned only after that. A second thread can see a nonzero `_todaysCount`, skip the block and return `_version` while it is still unset. I will parse into a local and build `_version` from it. Only then do I publish the count with `Volatile.Write`, and the check reads it with `Volatile.Read`. A reader that sees the nonzero count therefore also sees the assigned `_version`. Two threads may both run the block, but they compute the same value, so that is harmless.

`BelongsToSameVersion` does its first `Cache.TryGetValue` outside the lock, while another thread may be calling `Add` inside it. `Add` throwing on a duplicate key suggests a plain dictionary, and reading one during a write is not reliable. Switching to a concurrent collection would change the field's type and probably other code that uses `Cache`, which I would have to check. Instead I will keep the existing lock and the double check, and route the first lookup through a small helper that takes the same lock just for the read. The uncontended cost is small.

Nothing else should need to change. Tests should call the version getter from many threads at once and check that it never returns null. They should also call `BelongsToSameVersion` in parallel on several assemblies and check for consistent results without exceptions.